The tests that stand up a fake cloud endpoint each create their own loopback TcpListener on an ephemeral port and then hand-build the CLOUD_API_URL string from its port. The same few lines appear in several places, including the fake cloud's Url property. I want one shared way to get a listening loopback socket and its URL, so every test points at the server the same way.

Right now Answered<T> and ACancelledTaskNeverAnswers each build a TcpListener on IPAddress.Loopback with port 0, call Start, and then set CLOUD_API_URL to "http://127.0.0.1:" plus the port read by casting LocalEndpoint to IPEndPoint. The fake cloud class's Url getter concatenates that same string. Nothing is broken. The issue is that three copies of the address format and the endpoint cast can drift apart. If one ever changes the host or the scheme, the tests would quietly point somewhere different from the listener they opened.

I'll route all of them through TestCloud: Silent() returns a started loopback listener, and UrlOf(listener) produces the URL. This keeps the accept logic in each test untouched. Answered still accepts on a background task, and the cancelled-task test still never accepts. Only creation and addressing move into the helper. After that, this file no longer needs System.Net, so I'll drop that using. Silent() has to start the listener before returning, because the callers go straight to AcceptTcpClient or rely on connections being queued. The existing tests already cover this path: if the helper's URL or start behavior is wrong, Answered and the silent-server test will fail or hang.